The festival system hides the current phase's notifications whenever the current festival is not flagged as active, so players see nothing for a festival that is still current. Notifications should come from the current phase whenever one exists, followed by those for the next upcoming festival.

Right now `GetNotifications` takes notifications from `CurrentFestival.CurrentPhase` only when `CurrentFestival` is non-null and `IsActive` is true. It then appends notifications from the earliest festival whose `StartDate` is after `DateTimeWrapper.UtcNow`. The `IsActive` gate is the cause: a current festival that isn't marked active still has a phase with notifications to show, and they get dropped. The separate ternaries with empty-array fallbacks also make the logic hard to read. They would throw if an active festival had a null `CurrentPhase`.

I plan to put the current phase and the upcoming festival into one array typed as `IHaveFestivalNotifications`, filter out nulls, and flatten with `SelectMany`. This probably relies on both types already implementing that interface, which I need to confirm. This drops the `IsActive` check and handles a null `CurrentFestival`, a null `CurrentPhase` and a null `coming` the same way. The order stays current-phase first, then upcoming. Tests should pin down four cases: an inactive current festival with a phase still yields that phase's notifications, a null current festival yields only upcoming ones, a null phase doesn't throw, and no festivals at all yields an empty array.